The PDF setup dialog's source has drifted from its sibling standard dialog. The comment in the flavour-building constructor says that under version "3.1" the found exporters get no tag suffix. It does not say that the list follows SetupStdDialog, and it no longer matches the code around it. A second comment names the host exporters in a way that adds nothing. The hand-written layout method repeats `this.` on every line, unlike the rest of the file. It also forces a fixed dialog border on the form. I want the comments to describe the flavour order accurately, the layout code written in the plainer style, and the border style no longer hard-coded.

The constructor builds `m_Flavour` in a fixed order. If the express version check (`Utilities.ExpressVer()` compared with "3.1") does not hold, the image-only flavours come first, including "PDF/A (Image Only)" backed by `m_PdfA`. After that come the host's PDF and PDF/A exporters, looked up by the two GUIDs in `exporterIds`. The existing comment talks about a tag suffix for the found exporters, which is about `tag`. That is not what a reader needs at that point. What matters is the order of the list and that it mirrors SetupStdDialog. I'm rewriting the comment to state exactly that. I'm dropping the one-line comment above `exporterIds`, because the GUID array and the `pdfLabel` loop already say what happens.

In `InitializeComponent` every field, event hookup and form property is qualified with `this.`. Nothing in the method is shadowed by a local or parameter. The only local is `position`, and the loop variable is `permission`, so none of those qualifiers is needed. Removing them is purely cosmetic. Every control keeps the same name, text, location, size, minimum and maximum. `Caption` and `Combo` are still called with the same arguments, and the `Controls.AddRange` calls keep the same order. The permission check-boxes are still laid out in rows of four at 150 px steps, starting at y 370 with 24 px between rows.

The one real behaviour change is dropping the explicit `FormBorderStyle.FixedDialog`. I'm keeping `MaximizeBox`, `MinimizeBox`, `ShowInTaskbar`, `IconOptions.ShowIcon`, `StartPosition` and `ClientSize` exactly as they are. The border then comes from whatever the form's base type or defaults provide. I still need to check what that is for this form class. If it turns out to be sizable, the controls have no anchoring, so enlarging would leave blank space and shrinking would cut controls off at the right and bottom edges. `ClientSize` stays at 642 by 465. I'm choosing this over keeping the line and rewriting it without `this.`, because the aim is to stop hard-coding window chrome here. I also still need to check how SetupStdDialog handles its border before assuming the two now look the same.

I'm not touching any of the logic: the flavour list, the `notExpress` branch, the GUID lookup, event handlers and settings transfer all stay as they are. `btnOK_Click` and `btnFileType_Click` are wired through the same events. `btnCancel` still sets `DialogResult.Cancel`, and `AcceptButton` and `CancelButton` still point at the OK and Cancel buttons.

The tests are changing alongside this. The export helper now takes a backup folder and chooses the serializer with one expression. There are also constants for the image-only, image-only PDF/A, host PDF and host PDF/A exporter ids. That makes it straightforward to pin down the flavour order the new comment promises. A test should check that the image-only entries come before the two host exporters when not under "3.1", and that they are missing under "3.1". It should also check that the host exporters are found by exactly those two GUIDs.

Since the layout change is cosmetic, the useful check there is a smoke test. Building the dialog should still create every named control, including one check-box for each permission other than `None` and `All`. The accept and cancel buttons should still be assigned. It is also worth opening the dialog once to see how the border behaves without the fixed style.